When the control starts, whether a default serial port is selected depends on a separate port count, not on the list actually loaded into the combo box. If a USB adapter appears or disappears in between, startup can fail. Base the default selection on the loaded list.

The constructor currently calls SerialPort.GetPortNames() once just to get portCnt. Later it fills COMPortsComboBox from portList and, if portCnt is non-zero, sets the combo box text to portList[0]. Where portList comes from needs a quick check, but it is probably a second GetPortNames() call. The two snapshots can differ if a port is added or removed between them. If portCnt is non-zero and portList is empty, indexing portList[0] throws during construction. If portCnt is zero and portList has entries, nothing gets selected.

The simplest fix is to drop portCnt and test portList.Length, so the check and the index use the same array. I'll move the comment about selecting the first port down beside that check, and leave the ASCII encoding setup as it is. There is nothing else to change. A test should confirm that an empty port list leaves the text empty without throwing, and that a non-empty list selects its first entry.